Our log filtering for calibration is hard to use. The curve-fitting code checks one calibration filter before it builds a message but then files that message under a different, narrower category. Other calibration messages sit under general "exceptions" or "information" buckets, and unrelated measurement and database messages are filed as errors or development output. Turning on calibration logging therefore does not reliably show the calibration trace. I want each subsystem, such as calibration, measurements, database and general, to have one category, so that switching a subsystem on shows all of its messages and nothing else.

In this calibration calculation class, every diagnostic goes through LogMaster.AddToLog. The messages cover the MaxMinSlopeRatio pass/fail notes, the alternative-criterion line, the Res2Sum and Res2SumNorm threshold messages, the ErrorSums failure summary, the blank-coefficients dump and the "Optimum = …" line. All of them are tagged LogFilter.CalibrationAssayMethodRule. Two of them, the blank coefficients and the optimum, are built only when LogMaster.FilterIsActive(LogFilter.Calibration) is true. The filter that guards the message is not the filter the message is filed under, so the guard and the output can disagree.

That mismatch is the real problem. With Calibration on and CalibrationAssayMethodRule off, the code still formats the strings, and the messages are probably dropped. With the reverse settings, the guarded messages never appear even though their category is enabled. The unguarded threshold messages depend only on the rule-level category. A user who enables "calibration" gets an inconsistent subset of the trace. The same scattering shows up in the neighbouring calibration files. The average/deviation calculation has the same guard/tag split. The calibration-status code logs under Common.Filter.Information, CalibrationInformation and Exceptions. The work packages log cell temperature under theError and data-reduction timings under theDevelopmentFilter.

My plan is to tag every calibration message in this class with the single calibration category on LogMaster, LogMaster.Filter_Calibration, and to use that same value in the FilterIsActive guards, so each guard checks exactly the filter its message is filed under. I considered keeping the old enums and mapping CalibrationAssayMethodRule onto Calibration inside LogMaster. That would leave two names for one thing at every call site and keep the confusion that caused this. Changing the call sites directly makes the category obvious where the message is written. The message texts and format arguments stay as they are, because this is about routing, not wording.

Edge cases: the guarded blocks now switch on and off together with the unguarded threshold messages, so the whole curve-fit trace for one calibration is either present or absent. In the calibration-status code, the catch blocks that used the generic Exceptions filter ("Blank slope problems", "Initial blank absorbance problem" and similar) move to the calibration category. Someone watching only exceptions will no longer see them, which I think is right, since they describe calibration conditions. "Searching for maximum/minimum" goes to the general category. In the work packages, the cell-temperature reading moves from theError to the measurements category. The delete-old-data messages, including the caught failure, move to the database category. The exception is still rethrown there.

Other changes: the other calibration calculation files and the work packages need the same treatment, and any remaining users of LogFilter and Common.Filter need a look, since those types may become unused. The settings UI or configuration that lets users pick filters probably has to offer the new categories, and stored filter selections may need migrating. That still needs checking.

A test should enable only the calibration category, run a calibration fit that crosses the Res2Sum and MaxMinSlopeRatio thresholds, and assert that the threshold messages, the blank coefficients and the optimum line are all logged. With calibration disabled, none of them should appear, and the guarded strings should not be formatted. A second check should confirm that database cleanup messages appear only under the database category.